The reward grid in the YunGou buy panel is built unreliably. Each time the buy panel is initialised from a server reply, a full new set of reward items is appended. So a second or later reply leaves duplicate items in the grid. The day-rollover reset has the opposite problem. It assumes the grid already holds at least as many children as the current gift has rewards, and it breaks when there are fewer. Both paths should leave exactly one visible item per reward, whatever the grid held before. Stale or surplus entries should not show.

Right now InitBuyPanel calls NGUITools.AddChild once for each entry in baoDiYunGouGift.RewardList, every time it runs. It never removes or reuses what is already under m_RewardGrid. When a fresh GC_YunGou_Ret arrives after the panel is already built, the old items stay and new ones are stacked after them, and Reposition lays out all of them. ResetBuyPanel goes the other way. It writes fixed starting values and fetches m_RewardGrid.GetChild(i) for each reward index. That only works if InitBuyPanel already created enough children. If the reset runs first, or the reward list has grown since, GetChild goes past the end.

Both problems come from the same thing: neither method reconciles the number of children with RewardList.Count. I want both to follow one rule. For each reward index, reuse the existing child at that position if there is one. Otherwise add a new one from m_YunGouGiftItemObj. Make it active, then run it through the existing UIItemCtrl setup, which is CheckAndAddComp, ChangeItem and SetBtnOnClickNoneBtnAndNoneGetPath. After the loop, deactivate every child from RewardList.Count up to the grid's childCount. I reach children through m_RewardGrid.transform so the child count and the lookup use the same object. The call site suggests another option: destroy all children and rebuild each time. I prefer reusing them and hiding the extras. It avoids creating and destroying GameObjects every time a message arrives. It also keeps any components CheckAndAddComp has already attached, since that call probably returns the existing one. The fixed values in ResetBuyPanel (300 remaining, period 1) stay as they are. Only the comments describing grid behaviour need to change in both methods.

There are some edge cases. Hidden children must be turned back on when a later gift has more rewards, which is why every reused child gets SetActive(true). Reposition has to leave the deactivated children out of the layout. UIGrid probably skips inactive children by default, but its hideInactive setting on this grid still needs a look. If the grid has children that are not reward items, they would be reused as reward items or hidden. That is probably not the case, but it is worth checking in the prefab. An empty RewardList should leave every child hidden.

Nothing else in the class seems to depend on new children being appended. Code that counts the grid's children, if there is any, would now also count hidden ones, so any such reader needs a check. The reward-tab refresh that follows in ResetBuyPanel and the m_UsingNameStrList handling in InitBuyPanel do not change.

A test should check these cases. Calling InitBuyPanel twice with the same message leaves exactly RewardList.Count active children, each showing the right ItemId. A second message with fewer rewards hides the extras, and one with more rewards adds children to fill the gap. Calling ResetBuyPanel on an empty grid creates the items without error. Calling ResetBuyPanel after InitBuyPanel reuses the same GameObjects and does not add new ones.